The example project has no scene in which its stand-alone scripts run: the rotator, pulsing light, sidescroll control, smooth zoom camera, camera animation, animation tester and fade texture. So nothing exercises them through send, key, click and screen. Add a scene, loadable by name "Components", that places each script on its own object so tests can drive them.

Today the Scenes class registers "Starting", "Loading" and "Stage" with PlayerLoop, and each builds managers or the stage. None of them creates the loose scripts, so a test opening a Player on a scene has nowhere to find them. I will register a "Components" scene that builds one plainly named GameObject per script, the two camera scripts sharing one: rotator, light, player, camera, animated and fader. Those names are what tests use in send commands and in screen lines.

Each script needs its companion components and fields or it fails on its first frame. The light needs a Light component before pulsingLight. The player needs a CharacterController. The camera needs a Camera for SmoothZoomFollowCamera and camAnim. animationTester needs an Animation, and I give it a clip called "001". Rotator draws a GUI, so it gets a GUISkin and area sizes of 200 by 40. fadeTexture gets a 1 by 1 Texture2D. I pick these without a real asset pipeline because the tests only need the scripts to run. The tests should pin down the behaviour seen on screen: rotation steps and the Auto Rotate toggle, the light turning back at its limits, movement, jump and landing, zoom stopping at its limit, and camAnim stepping.